Naming in the Sylas survivor setup is misleading, and it makes the code harder to read and maintain. The secondary, utility and special setup methods each build their skill definition in a local called "primarySkillDef", as if copied from the primary setup. The renderer info array handed to the character model and to every skin is named as though it held parent transforms. Generic locals such as "obj", "list" and "component2" turn up in the body prefab code and the projectile-handling code. One prefab field is also misspelled "grandprentSun". Names should say what they hold, and behaviour must stay exactly the same.

Right now SecondarySetup, UtilitySetup and SpecialSetup all declare a local named primarySkillDef. Each one builds that local through Utils.NewSkillDef, using the SkillDef type in two places and HuntressTrackingSkillDef in the special. Then each passes it to Utils.NewGenericSkill and assigns the result to skillLocator.secondary, .utility or .special. The code works, but anyone reading UtilitySetup would reasonably wonder whether the primary slot is being touched. The locals are scoped to their own methods, so renaming them to secondarySkillDef, utilitySkillDef and specialSkillDef cannot collide with anything. I only need to update the declaration and the single use in each method.

The model setup has a similar problem. rendererInfos.ToArray() is stored in a variable called rendererParents. That array is assigned to characterModel.baseRendererInfos and passed to every Utils.CreateNewSkinDefInfo call in the skinController.skins array. The name suggests transforms when it actually holds renderer infos. Naming it baseRendererInfos matches the field it feeds. It does mean touching every skin entry (base, mastery, original and the numbered skins), and I have to be careful not to miss one, or the build breaks. The array is created once and shared, and the shared use stays the same.

In CreateBodyPrefab, the loop that destroys existing GenericSkill components calls its variable obj. Naming it genericSkill costs nothing. I considered going further and restructuring the loop or the skin list into something data-driven. That would change more than the goal needs and would risk behaviour drift. I'm keeping this a pure rename.

The same cleanup applies elsewhere. The Prefabs field grandprentSun is a typo. It is declared, initialized from the GrandParentSun prefab with SunRepos added, and read in the state that instantiates the sun. That rename has to land in every reference together, so I'll search the project for any other use before finishing. In the projectile-reflection code, list, count2, projectileController2 and component through component4 become names that describe their roles: projectilesInRange, countInRange, projectile, and names for the body, target, team filter and damage components. The Haunted elite's obj becomes ward, and rhs in the aim calculation becomes forward. I need to check that none of the new names shadow an existing field or local in the same scope. The projectile loop is the main risk, because it already uses projectileController as the loop variable in the first pass.

The edge cases are mostly about missed references. The compiler will catch any stale identifier in C#. Reflection or string-based lookups would not be caught, though. These are locals, plus an internal static field that is probably accessed directly rather than by name, but a quick search for "grandprentSun" as a string is worth doing. The language keys and the SkillDef arguments must not change, because they affect saved loadouts and tokens.

For verification, a clean compile is the main check. Beyond that, each skill slot should still resolve to the same state type (Secondary, Utility, Special). All skins should still be created with the same renderer infos as the model's baseRendererInfos. The Grandparent sun should still spawn and attach to the owner. Reflected projectiles should still retarget and switch team the same way. Nothing observable in game should differ.